The write-access check for parameters compares the EtherCAT state-machine value against bare numbers (0, 1, 2, 4, 8). Readers cannot easily tell which state each number stands for, and the check could drift from the state definitions used elsewhere. It should read in terms of named EtherCAT states, with no change in behaviour.

Today the writeability expression first requires that the current access level is at least `m_paramAccessLevel`, that `m_parameter.IsWriteable` is true and that `m_esmState` is non-null. It then accepts the write when `m_esmState.Value` is 1u or 0u, or when it is 2u, 4u or 8u and the matching `IsWriteablePreOp`, `IsWriteableSafeOp` or `IsWriteableOp` flag is set. The logic is fine, but the literals hide their meaning. The project already has an `EsmState` enumeration in the EtherCAT nodes namespace, so I import that namespace and compare against `(uint)EsmState.Init`, `Unknown`, `PreOp`, `SafeOp` and `Op`. A local set of constants would only duplicate that enum.

The one risk is a mismatch. Before relying on the enum I need to check its underlying values: Init must be 1, Unknown 0, PreOp 2, SafeOp 4 and Op 8. Otherwise this "refactor" quietly changes which states allow writes. A test should pin down the result for each of the five states, combined with each state-specific flag on and off. It should also cover a null `m_esmState`, which must still block writes.